In the main page's navigation handlers, the local variable for the page being opened is called plotPage even when the page is the data page, the map page or the SRS time page. That misleads anyone reading or editing these handlers. Each variable should be named for the page it holds.

Each navigation handler in the main page builds a page with _usbService and passes it to Navigation.PushAsync. OnDataPageClicked, OnMapPageClicked and OnSRSPageClicked all store that page in a local called plotPage. This probably comes from copying OnPlotPageClicked, where the name does fit. Nothing breaks at runtime, but a reader can easily think the wrong page is being built. I will rename the locals to dataPage, mapPage and srsPage. Behaviour stays identical: same constructors, same PushAsync calls. The plot handler keeps its name.

The same clean-up touches SRStimePage, where handlers are renamed to OnSpeedSliderDragCompleted and OnTestClicked. Those are probably wired from XAML, so the matching event attributes in the markup still need checking, or the build or runtime binding fails. The local renames in this file need no other edits. No behavioural test applies, but a quick check that each button still opens its page is worthwhile.